If a player leaves a match through Home partway through, then re-enters the same fixture and plays or skips it, the result is counted a second time. The standings double up and the second score replaces the first. Re-entering should keep the original outcome, and the match should count only once.

Today conductMatch reads the current match and the goals from DataManager. It calls match.setResult with them unconditionally, then lists the league so the table is recomputed. setResult writes both teams' standings, and its own comment warns that calling it twice counts the result twice. Every visit to the Match scene for the same fixture goes through conductMatch again. So a player who goes Home and comes back gets a second setResult with whatever goals are current at that moment, and the table is inflated.

The simplest guard is to set the result only while match.status is TO_BE_PLAYED. setResult marks the match PLAYED, so later entries leave the original score in place. The commentary path still runs from the stored data, and the league listing still runs every time, which does no harm. I'll update the comments on conductMatch and setResult to match. The test should enter a match with 2-1, leave through Home, re-enter with the goals set to 0-3, and skip. It should assert that the fixtures still show 2-1 and that the user team and its opponent each have PL 1 while a third team stays at 0.